The NeoCRM datasource declares the wrong field types for two columns. "Organization" is declared as a multi-valued enumeration, and "City" is declared as a date/time, even though both carry plain text values. Downstream consumers then treat these columns incorrectly. Both fields should report types that match what they hold, so mapping and display behave properly.

In CreateDatasourceFields the NeoCRM datasource registers its fields in a fixed order, ending with PostalCode, Organization and City. Organization is typed TDatasourceFieldTypeEnum.MultiEnum and City is typed DateTime. Neither matches the data. In the expected rows these columns come through as plain strings, often empty. Anything that keys off FieldType, such as mapping the organization or parsing dates, will misinterpret them. The enum has dedicated Organization and City members, so I'll use those rather than falling back to String. Other connectors, such as Help Scout, are being moved to the Organization type for their organization columns in the same sweep, and using the specific types keeps the semantics consistent across datasources.

Only the FieldType values change. Identifiers, labels, order and Disabled stay as they are, so row data and column positions are untouched. A test should keep asserting the identifier order. It should then pin the types of the last two fields, at indexes 9 and 10, to Organization and City, so a regression back to MultiEnum or DateTime is caught.